When a text contains a placeholder with a format pattern, like [field name§format_...], EvaluateString leaves it unreplaced or ignores the pattern. Plain [field name] placeholders work. Formatted placeholders should show the field's value in the current record using the pattern. Unknown or malformed placeholders should still stay unchanged in the text.

EvaluateString hands the text to the static FieldParser.EvaluateString. In the callback it reads "format" from args.Field.Properties and calls GetValue with args.Field.Name. If GetValue fails, it puts "[" + name + "]" back. The fault is probably that the field given to the callback holds the raw bracket content as its name and has no properties split out. GetValue then gets a name that still carries the §format_ suffix, finds nothing, and the placeholder stays as it was. I could change how the static EvaluateString builds its fields, but other callers probably depend on that behaviour.

So I'll parse "[" + args.Field.Name + "]" again with a FieldParser instance that has IgnoreBadFormat set. I create it once, outside the lambda. I then use the parsed field's Name and its "format" property. If parsing returns null, or GetValue fails, the original bracket text stays. Tests should cover a formatted field being replaced with the formatted value, a plain field, an unknown field kept verbatim, and a bad pattern that doesn't throw.